The debug line-drawing command is hard to read and maintain. Its local variables carry meaningless names like list, num, num2, num3, readOnlyList and item, so it is hard to tell which counter holds drawn segments and which holds elements, or what a detail curve variable refers to. A comment even has to explain what num and num2 mean. I want the command's locals named for what they hold, so a reader can follow the selection, counting and summary message without decoding them. The command's behaviour, prompts, dialog text and counts must stay exactly as they are.

The command's execute path picks elements with PickObjects and maps the references to ElementIds. Pressing Esc during the pick is caught as OperationCanceledException and returns Cancelled. An empty selection shows "No elements selected." Otherwise it opens one transaction, walks each id, gets polylines from CollectPolylines for the active view and draws each through DrawPolyline. It then shows a summary of segments drawn and how many elements out of the selection count got any. The logic is fine. The trouble is that it reads as list, num, num2 and num3, and a comment has to explain the counters.

So this is purely a naming pass, and I keep the control flow untouched. The selection becomes selectedIds. The two totals become segmentCount and drawnElementCount. The per-element accumulator becomes elementSegments, and the CollectPolylines result becomes polylines. In DrawPolyline the counter of successfully created detail lines becomes drawn. In TryCreateDetailLine the created DetailCurve becomes detailCurve, which reads better than item when its Id is handed to SetElementOverrides. I leave the foreach variable item over ids alone. It is short-lived, and renaming it buys little.

An alternative the code suggests is to restructure the counting, for example by returning a tuple from a helper, or to compute the totals with LINQ after the loop. I'm not doing that. The per-element rule only counts an element, and only adds its segments, when elementSegments is greater than zero. Folding that into a query risks subtly changing the numbers in the dialog, and it turns a readability change into a behavioural one. Plain renames keep the risk near zero.

Comments that name variables must follow the renames. One explains that num counts segments and num2 counts elements, and it gets reworded to drop the old names. Another notes that ids which no longer resolve still count toward list.Count as the denominator. It now has to refer to selectedIds.Count, and that fact stays true, because unresolved ids are skipped but remain in the collection. The interpolated summary string must keep identical text and only swap the variables inside it. The same goes for the prompt built from LineSource, the transaction name and the DialogTitle usage. I must not touch anything in the segment loop or the color override. The early return of 0 in DrawPolyline stays as it is.

The same kind of cleanup is going on in sibling debug commands. In the bounding-box command, num becomes drawnCount and the two boxes become viewBox and modelBox. I'll keep the naming style consistent with those, so selectedIds matches across commands. Nothing outside this file references these locals, so no callers need updating.

No new test is really needed for behaviour. If one exists or is added, it should pin down three things. The summary text must be unchanged for a fixed selection. An element whose polylines produce zero segments must not raise the element count. Unresolvable ids must still inflate the denominator. Cancelling the pick must still return Cancelled, and an empty selection must still show the same dialog. A build plus a manual run in a plan view and a section view, with one undo removing everything, confirms that nothing shifted.